The reporting layer uses the unclear names EvnoNiaSource, EvnoNiaStatus and EvnoNiaReport for what are simply a report's source (its id and type), a report's status and the report record. Anyone who reads the scheduling and build actions in this controller, or the reporting interfaces, has to guess what "EvnoNia" means. The wanted outcome is that these types read as what they are, ReportSource and ReportStatus among them, across the web controller and the reporting services. Schedule creation, the schedule and history lists, and report builds should behave exactly as they do today.

In this controller, CreateSchedule, ScheduleList, HistoryList and Build each build an EvnoNiaSource from reportId and reportType. They pass it on to ScheduledReportViewModel, to _taskService.ListScheduled and ListHistory, or to ReportSearchByAccessKey. Build then sets NextAction to "runSchedule", calls _reportService.UpsertReport, and checks StatusId against (int)EvnoNiaStatus.Ready before it gets the edit path. Nothing is broken in how this behaves. The problem is naming only: "EvnoNia" says nothing, while its members, ReportId and ReportType, plainly describe a report source.

I am doing this as a rename of the types themselves, to ReportSource and ReportStatus (and, in the services, EvnoNiaReport becomes ReportReport). I am not adding aliases or wrapper types, because a second name for the same thing would keep the confusion going. The cost is that every place that uses these types has to change together. That includes the ReportParameterSet property in the reporting project, which builds Services.Reporting.ReportSource, the UpsertReport signature, and its doc comment, which mentions ReportStatus.Ready. Other callers probably exist outside what I am touching, so I will search the solution for any leftover EvnoNia identifiers. One thing to watch is that ReportParameterSet has a property that is also called ReportSource. Inside that initializer the code fully qualifies the type, so it still resolves. I should check whether other places need the same qualification. I also need to keep the enum values unchanged, so that the cast to int for Ready still matches the stored StatusId.

No behaviour changes, so a test has little to pin down beyond the build itself. An existing test of Build, or of the list actions, should still pass. It should confirm that a report whose StatusId equals ReportStatus.Ready takes the edit-path branch, and that ListScheduled and ListHistory receive a source carrying the reportId and reportType that were passed in.